Standing up the health-check plug-in's database currently exists only inside the test helper, which builds the schema and ServerStatus procedures itself. A MARS host has no supported way to do that setup, nor to add a server row or run a status check from the command line. I want a small host program that can do all three, and I want the tests to build their database the same way a real host does, so the two cannot drift apart.

Right now TestDatabase.Create(bool withProcedures) deletes the database file named in the connection string's Data Source. It opens a SqlConnection, reads Sql/ServerStatus.sql, splits it on GO lines and runs each batch. Then, if asked, it calls SqlManagement.CreateStoredProcedures("HealthCheck", "ServerStatus", "Config"). That is exactly the setup a host would need, but only the tests can reach it. Since I'm adding a HealthCheckHost program with a "setup" command, I'll move that schema-and-procedures logic there. The helper becomes Delete(), which just removes the file, and Create(), which calls Delete() and then asserts that HealthCheckHost.Program.Main(new[] { "setup" }) returns 0. The SqlClient, Linq, Regex and DataAccess usings go away from the helper.

Keeping a second copy of the batch runner in the tests would defeat the purpose, so the tests drive the real entry point. The withProcedures flag goes away because setup always writes the procedures. I'll change the existing callers from Create(true) to Create(). The test that calls CreateStoredProcedures again after Create() still checks that older procedures get replaced. Delete() on its own is needed for the service test, which checks that a missing database yields SUBSYTEM_EXCEPTION. Main must return 0 on setup, or Create fails loudly. The host reads the same encrypted CommerceFulfillment connection string, so the test config probably needs to carry it for the host too.